Number fields in the UI, such as the sweep count in the trusteeship window, the market purchase amount and the clan donation amount, should take a typed value and apply it when Enter is pressed. The tests only drive these fields with the plus and minus buttons, so the path a player takes by typing a number and pressing Enter is never exercised.

Today the sweep test presses mButtonMinus once and expects iRaidsCount 4 in the CMD_G_DuplicateRaids request. Host.Input only sets UIInput.text and returns, so nothing that listens for submit ever hears about the typed value. That is why the typing path stays untested. I want Host.Input to call Submit after setting the text, the way Enter does, so the input's receivers handle the value. Setting text alone could hide a window that ignores typed numbers.

I'm changing the sweep test to type "3" into mInputNum through Host.Input, assert the call returns true, and expect a raids count of 3. That checks the window reads the typed number and doesn't keep its own counter. The market test types 3 and checks that the shopping request's iNum is 3. The clan test types 500 and checks that the donate dialog clamps it up to the 1000 minimum.